The dual-mode data access class names the stored-procedure flag differently from the rest of the data access layer when it builds commands. It creates commands to get, insert, delete and check secondary applications, and in each call it passes that flag under its own name, not the one the other data access classes use. Because these calls pass the flag by name, they stop compiling when the shared helpers agree on one name. I want this class to use the shared name so the layer builds and reads consistently. How it reads and writes data must not change.

Every command in this class is made through DACHelper.CreateCommand with a named argument, useStoredProcedure: true. There are four such calls: fetching secondary applications, inserting one row per application inside the loop over ApplicationsRunningAgainstSecondary, deleting all secondary application rows for a facility, and checking whether dual mode is configured through an output parameter, @Result. The data access layer is settling on isStoredProc as the name of this flag. The TypedDataReader gains a constructor that takes isStoredProc, and CreateCommand probably takes the same name now. I still need to check that. A named argument binds to the parameter's name, so useStoredProcedure: would no longer resolve and this file would fail to build.

The fix is only the spelling of the argument name, isStoredProc: true, in all four places. I could pass a bare positional true, but that hides which flag is set and could end up bound to the wrong parameter if the helper's parameter order ever changes. Keeping the named form keeps the call readable and tied to the right parameter. The value is still true everywhere, and the parameters each call adds stay the same, so no command should behave differently.

Other callers across the data access layer that still use the old name need the same rename. I should search the project for useStoredProcedure so none is left. No test can pin down a rename like this beyond a clean build. The existing tests for getting, inserting, deleting and checking dual-mode settings should still pass. In particular, the insert test should still show that a failure partway through leaves the earlier rows in place, since nothing about the transaction handling changes.